Under Mono, the master-data forms (frmMe and the similar ones) do not work the way they do on .NET. Inserting a record with "Neu" writes to the wrong row or loses the new row on save. Closing the form is refused when a bound number box is empty, and button-driven closes are not caught. The forms need to behave on Mono as they do on .NET.

There are three Mono differences behind this. First, in btnInsert_Click the code calls bs.AddNew() and then writes to bs.Current on the assumption that the position has moved to the new row. Mono leaves the position on the old row, so the placeholder key and defaults end up on an existing record. I set bs.Position to the index of the object AddNew returns, which works on both runtimes. Second, after the identity comes back, ds.AcceptChanges() runs while the AddNew row is still pending, and Mono drops that row. Calling bs.EndEdit() first commits it, and it does no harm on .NET.

Third, FormClosing. Mono validates every child control on Close, not just the active one, and a bound number box left empty never validates. That arrives as e.Cancel already set, so I reset e.Cancel to False at the start of the handler. Mono also raises the close caused by a button's DialogResult before the button's Click runs, and as UserClosing rather than None. The old check on ClosingFehlgeleitet and Aussensteuerung relied on Click having run first, which it no longer has. I test DialogResult <> DialogResult.None instead, alongside the CloseReason.None check.

frmUmsatzsteuer, frmAdressGruppen, frmMahntexte and frmAdressArten share this pattern and need the same edits. A test on Mono and on .NET should cover these cases: inserting a record puts the values on the new row, and that row survives the save. Closing with an empty number box goes through, and a DialogResult button close is cancelled.